A double-tap on the army marker that ends up sending no move order, such as when the tap's ray also meets something off the ground, still wipes the pending arrival callback. The earlier order's callback then never fires. A tap that sends nothing should leave that callback in place.

In PlayerController's double-tap handler, once the tap is not over UI and `_Enable` is set, the code nulls `_Finished` and `_FinishCallParams` before it casts the ray. It only sends "SendMoveArmy" when `hits.Length > 0`. So a tap that yields no usable hit still drops whatever callback was waiting for the current move. I'll move the clearing inside the `hits.Length > 0` branch, right before the order goes out. That keeps the rule that a new order replaces the pending callback, and a tap that sends nothing leaves it alone. I'd rather do that than restore the callback after a miss, because restoring needs extra state.

The test should cover this case. It registers a finish call and puts a tree collider at (10, 1, 0), in the ray's way. Then it double-taps and checks that the log still holds only one "Hotfix: move army". After that it drives the marker to a point with SetPoint and checks that `arrived` now holds 7 twice, meaning the kept callback fired.